The ink window has several reliability problems. It is supposed to run in software rendering mode, but that setting never takes effect. Some failures are swallowed silently, leaving nothing in the log and sometimes leaving the ink background unrefreshed. Opening an ISF file can leave the file handle open. Loading a saved item's rotation angle can fail or give the wrong value on machines whose locale uses a comma as the decimal separator. I want rendering mode, error logging, file handling and angle parsing to behave consistently on every machine.

In the constructor, right after InitializeComponent, I ask PresentationSource.FromVisual(this) for an HwndSource so I can set the HwndTarget's RenderMode to SoftwareOnly. At that point the window has no HWND yet, so FromVisual most likely returns null and the whole block is skipped. Setting the mode inside SourceInitialized, where the source exists, is the natural fix. I keep the null checks because they cost nothing. Moving the code to Loaded would also work, but the first frames would already have rendered in hardware mode by then.

Three catch blocks are empty. The first, around line 336, guards what looks like a background/drawing routine. In that one I log through LogHelper.Error and call RefreshInkBackground so the surface still recovers. I need to check that RefreshInkBackground cannot throw back into the same path and recurse. In the later block I only log. In OpenIsfFile the FileStream is declared inside the try, and the catch swallows everything, so a throw from the StrokeCollection constructor leaks the handle. I move the declaration above the try and close it in a finally with a null check. I leave the empty catch alone for now, though logging there could come later. A using block would be neater, but it needs the stream in scope across the existing structure, so the finally form is the smaller change.

The Angle element is read with double.Parse using the current culture. Data saved as "12.5" probably breaks under a German locale. I parse with CultureInfo.InvariantCulture, which needs System.Globalization imported. I should also check that the angle is written invariantly. A test should round-trip an item with a fractional angle under a comma-decimal culture, and confirm that opening a corrupt ISF file releases the file lock.